The accent-stripping helper is called under two names, QuitaAcentos and QuitarAcentos. Even in one routine, one branch uses one name and the next branch uses the other. Every caller, including the delivery-note detail form, should use QuitarAcentos so that accent handling is consistent and easier to maintain.

In frmDetalleAlbaran, when the order is a sub-order, the subject from lbAsuntoOrden is passed through QuitaAcentos before it goes into R for the header. The printing routine in Module1 has the same split. Its "S" sub-order branch calls QuitaAcentos, and its plain-order branch already calls QuitarAcentos. The bank remittance dialog and the accounting export still use the older name. I am settling on QuitarAcentos because some code already uses it, and I am moving every caller to it. Comments that mention the helper get updated too.

First I need to confirm the two functions really behave the same way, including for ñ, ü and uppercase letters. Otherwise the sub-order header and the ASCII remittance fields could change quietly. I still need to decide whether to delete QuitaAcentos once nothing calls it. A test should print a sub-order subject with accents and check a remittance name field, and it should confirm that the output is unchanged.